Loading a report from a directory fails: the code hands the folder path, not the report file inside it, to the loader. Separately, the default header item for "工程或费用名称" reuses code "1", which clashes with the preceding header item. Both should behave correctly.

In LoadReportFromPath I already build testFile by joining path, a backslash and ReportFileName. But I then pass the bare path to m_currentReport.LoadFromFile, so testFile is never used and the loader gets a directory where it probably expects a file. The fix is to pass testFile. I'm keeping the hard-coded backslash join as it is, since it matches how this method already builds the path. A test should put a report file in a temporary folder, call the directory-load path and check that it returns true. It should also check the false case when ReportFileName is missing.

In the header setup, the HeaderDataEntity for ITEM_NAME ("工程或费用名称") gets HeaderCode "1". Going by the sequence, the item before it probably already uses "1", so this one should be "2". I still need to check the neighbouring entries to confirm the codes end up unique and in order. A test should assert that the generated header codes are distinct.